When a project file is loaded, the reader tells SaveVariables and GetRadioIndex which input tab (channel, inlet, hydrograph, weir) it is filling by passing members of UNIT. The tab being targeted is therefore named through something that reads like a units setting, which is confusing and easy to mix up with the real unit switch. Loading should name the tab directly, using the same tab identifiers the rest of MainMenu uses. A loaded project must still fill each tab's section slot and select the same radio option as before.

While reading a project, the loader reads each tab's block of values. After the block's type field (ChType, InlType, HydType, WeirType) has been read, it calls SaveVariables with a tab selector and a radio index. It gets that index from MainMenu.GetCurrentInstance.GetRadioIndex with the same selector. Today the selector is UNIT.CHANNEL, UNIT.INLET, UNIT.HYDROGRAPH or UNIT.WEIR. The comments at the channel and hydrograph calls say the call must come after the type read, and that ordering stays as it is. The problem is the selector's meaning, not the flow of the loader: "UNIT" suggests a measurement system, but here it means "which tab's variables".

I am adding a small Short-backed enum, eDataToApply, with explicit members Culvert = 1, Channel = 2, Inlet = 3, Hydrology = 4 and Weir = 5. Its purpose is to name the tabs whose values SaveVariables and RecoverVariables copy to and from the section slots. I prefer a dedicated enum to renaming UNIT's members, because UNIT may serve other callers. The explicit values make the mapping visible. I still need to check that UNIT.CHANNEL, INLET, HYDROGRAPH and WEIR hold 2 through 5. If they don't, the branches inside SaveVariables and GetRadioIndex that switch on the selector have to change to match. The hydrograph tab becomes Hydrology, so any Select Case keyed on HYDROGRAPH needs updating.

Beyond this reader, the signatures of SaveVariables, RecoverVariables and GetRadioIndex probably should take eDataToApply. Their other callers, including the culvert path, then need the same switch; otherwise Option Strict Off would let mismatched numbers slip through silently. A test should load a saved project with a non-default type on each tab and check two things: each tab's slot for Sc holds the loaded values, and the selected radio button matches the type read from the file.